Migrating versioned program settings to the unversioned program key can lose data. If the unversioned key does not exist yet, no values are copied, but the versioned subkey is still deleted. Separately, the key-copy routine expands environment variables in expandable strings, so stored paths lose their placeholders. Migration should keep every value, and copies should keep expandable strings exactly as stored.

In the move, the destination project key is fetched with `rkRoot.OpenSubKey(strdest, true)`. That call returns null when the key is missing. The `subkey != null && destprojkey != null` guard then skips copying, yet the versioned subkey is deleted afterwards, so first-time migrations drop everything. Using `CreateSubKey(strdest)` opens the key for writing, or creates it if it is absent. The values then always have somewhere to go before the delete. I keep the null check as a cheap guard and update the comment.

In the copy routine, `GetValue(valueName)` returns expandable strings already expanded. `SetValue` with the original `ExpandString` kind then stores the literal expanded path, so it no longer tracks the environment. The comment there says the move behaves differently, and I want both paths to agree. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` with a null default keeps the raw text.

Tests should cover two cases. A migration where the unversioned key is absent should end with the values present and the versioned key gone. Copying a value like "%TEMP%\x" should preserve it verbatim along with its `ExpandString` kind.